Two names in the loading code are hard to read. The counter in the pooled GameObject creation loop is called `a`, which says nothing about its role. The cache counter in the Normal asset solver is misspelled `mCacbeCount`. I want clear names for both, and behaviour must stay exactly the same.

The pool's fill loop starts `needCreateCount` at `cacheCount` and runs until it reaches `count`. Each pass creates a GameObject into `gos` and adds it to `ActiveGameObjectSet`. Alongside it runs a second counter, `a`, which starts at zero and counts only the objects created in this call. That counter is compared to `Constant.MaxCreateGameObjectCount` to decide when to await `TimeTask.WaitFrame()`. Renaming it `createdIndex` separates it from `needCreateCount`, which indexes the output array. I could drop the counter and compare `needCreateCount - cacheCount` instead, but that rewrites the condition. I want a pure rename here. The exact-equality check, which the comment says skips at most one frame per call, stays as it is. Whether that is right is a separate question for another time.

In the same pass I fix `mCacbeCount` to `mCacheCount` in `AssetSolver.Normal`. I must update every use: the `CacheCount` property, `Unload`, `UnloadCache` and `DoRecycleAsset`. The field is private, but I still need to check that nothing looks it up by name, such as serialization or reflection. The existing tests should pass without changes. A test worth having would check that a cached recycle raises `CacheCount` by one and that `UnloadCache` resets it to zero.